Several local variables in the calendar view model have cryptic or misleading names, and that makes the code harder to read and review. The clearest case is the loop that removes rows no longer present in the model: it calls them "new items" when they are actually rows that were deleted. Other names are single letters, abbreviations, or a singular name for a collection. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to the row-sync and cell-cache logic are less error-prone.

This class has a handful of locals whose names work against the reader. In the constructor, the loop that pushes `DarkerThemeColor` onto each blurb uses `b`. `DeleteRowWithConfirmation` holds the calendar's translations in `txt`. The method that returns a cell by position gets a whole list from `cellCache.Get` but stores it in `cell`, then indexes it with `pos`. The worst case is the sync routine. It computes `localData.Except(coreData)`, which means rows held locally but no longer in the model's visible rows. The trailing comment says these are removed as deleted, yet the variable is called `newItems`. Inside that loop, the parsed day key is called `d`.

I'll give each one a name that matches its content. The loop variable becomes `blurb`. `txt` becomes `translations`. The cache result becomes `cells`, so that `cells[pos]` reads as picking one cell from a collection. The except-result becomes `deletedRows`, and the parsed date becomes `rowDate`. In the `Rows` getter, a local called `rows` shadows the `this.rows` field and is returned immediately. Rather than rename it, I'll return `this.rows[this.Model.SelectedDate]` directly. That removes the shadowing with no change in behaviour, because the `ContainsKey` guard before it is untouched. I'm deliberately not touching the logic itself, even though the code invites it. For example, the deletion loop enumerates a lazy `Except` over `localData` while removing from `this.rows`. That is fine because `localData` was materialised with `ToList`, and I'll leave it as it is.

The edge cases are about preserving behaviour, not adding any. The `rowDate` lookup still throws if the day key is missing, as the comment says. The cell cache still keys on `SelectedDate`. Blurbs added after construction are still not recoloured. None of these renames crosses a method boundary, so no other code needs to change. Still, I should run a quick search to confirm that no reflection- or string-based binding refers to these locals, which would be unusual.

No new test is strictly required, since this is a pure rename. The existing coverage should still pin down a few things: deleting a model row removes it from the matching day bucket, the per-position cell lookup returns stable cells for the selected date, and the confirmation dialog is built from the translation strings. If those pass unchanged, the refactor is sound.